Nothing checks that choosing a language under Tools > Language actually does anything. A user who picks Deutsch expects the menus to switch to German at once, and expects the choice to still hold the next time the program starts. If either part breaks, the program silently falls back to the old language and nobody notices. I want a test that picks Deutsch and then English the way a user would. For each pick it should confirm the File menu's caption and the culture stored for the next start, and it must leave the user's real settings file as it found it.

The test harness already drives the program through reflection, for example by deleting users in the user manager. The language menu has no coverage at all. `MdiContainer` holds the language submenu in a private field, `_mLanguage`, and the File item in `_tsFile`. Saving happens in a private `SaveSettings` that the program calls at exit. So I reach all three by reflection with non-public instance binding, just as the other helpers reach `Container` through `Member`. I click the item whose text equals the native name, which runs the same click handler a user would.

To check persistence, I call `SaveSettings` and then read the value back through a fresh `WireScanSettings` with `Reload()`. Looking at `_tsFile.Text` only proves the runtime switch, not what the next start would read. I normalise the stored value through `CultureInfo.GetCultureInfo(...).Name`, so the assertion doesn't depend on whether "de" or "DE" is stored. The save writes app.config under `LpaSettings.DirPath`, which is probably the real user settings location. So I snapshot the bytes first and restore them in a finally block, or delete the file if it didn't exist before.

The test clicks Deutsch and then English, expecting "&Datei"/"de" and then "&File"/"en". Going back to English proves the switch works both ways and that the second save overwrites the first. It also leaves the UI in English for the other tests, whose asserted message texts are English. If an item's text doesn't match exactly, `Single` throws, which is a clear failure.